The session table rebuild routine is hard to read because several local names are misleading or misspelled. The workstation directory array is spelled "worstationdirs". The drive loop variable is a bare "s", and the event loop variable is "s3". The variable that holds each line read from Session.csv is called "sSessionErrorLine", although it holds every line, including the header and the valid session line that gets written out. Please give these locals accurate, descriptive names so the code says what it does. The rebuild, verify-only mode and database insertion must behave exactly as before.

The rebuild loop walks each entry in m_Drives, builds the data directory from the drive letter, and lists the workstation directories under it. For each session directory it reads Session.csv line by line and splits each line on cDelimiter. The first 14-field line is treated as the header and written once per drive. Later, unless m_bVerifyOnly is set, the session line is written to the rebuild file. In SQL mode the session's events are split on ':' and each piece longer than four characters that starts with "EVT_" is passed to SolvizaDB.InsertRecording. The logic is sound, but the names fight the reader.

The worst name is sSessionErrorLine. Every line read is assigned to it, the header is written from it, and the valid session line that ends up in the rebuild table is written from it too. Nothing about it is error-specific. The error state lives in nError with its codes 0 to 3. Someone reading the WriteLine calls could easily think error text is going into the session table. I'll call it sSessionLine. The drive loop variable s becomes sDrive, because the only thing done with it is concatenating it with ":" and the data folder name. The event loop variable s3 becomes sEvent, which also makes the "EVT_" prefix check read naturally. The typo worstationdirs becomes workstationdirs, paired with the existing sessiondirs.

I'm deliberately doing only renames here. The code invites other changes. The plain comma split could be made quote-aware, and the Substring(0,4) prefix test could become StartsWith. But the comments document the current behaviour on purpose: a comma inside a field gives code 3, and "x:EVT_7:EVT_" inserts only EVT_7. Changing either would alter which sessions are accepted and which recordings are inserted. That would be a behavioural change, and it deserves its own review, not a readability pass.

The main risk with renames in C# is name collisions across nested scopes. A local in an inner block may not reuse a name already declared in an enclosing block, or in a sibling block in some cases. Before settling on sDrive, sEvent and sSessionLine, I need to check that none of them is already declared elsewhere in this method, for example near the session directory loop or the parsing code between the header handling and the write-out. Those sections probably reference sSessionErrorLine or s in places I also have to update. I need to find every use of each old name in the method, not just the obvious ones. The compiler will catch any leftover reference to a removed name, which makes missed spots easy to find. A collision with a field of the same name would not be caught, though, so I should also check that no member is called sDrive or sEvent.

Nothing outside this method should depend on these names, since they are all locals. The comment about drive letters mapping to paths on Windows and Mono stays correct as written. The cross-method names involved, such as m_Drives, are untouched.

For verification, the behaviour should be byte-for-byte identical. A test can run the rebuild against a fixture data directory with a few workstations and sessions: one valid, one missing Session.csv, one empty, and one with an extra comma. It should assert that the rebuilt table has the header exactly once per drive and the same session lines as before. Verify-only mode should still write nothing. In SQL mode, the same events should be inserted, including the "x:EVT_7:EVT_" case inserting only EVT_7.